Chopping a fruit twice in quick succession leaves a stray slice. Today a second slice cut within 1.2 seconds of the first is also treated as a "first" slice and floats loose, unparented. After the first, every slice should go under the chopped pieces container at once.

Today the slicing code decides whether a slice is the first by checking whether ChoppedPieces has no children. The first slice is instantiated with no parent, and FirstChildParenting only parents it after a 1.2 s delay. During that window the child count is still zero. Any further chop in that window is therefore also taken as a first slice. It spawns unparented and starts its own delayed parenting coroutine, so it ends up misplaced relative to the container that is being moved onto the first slice.

The fix is to remember the first slice in a field and treat a slice as first only when the container is empty and that field is null. I keep the child-count check as well. I don't try to parent immediately or stop the earlier coroutine, because the delay exists so the container can move onto the slice first.

One case still needs a look: if firstSlice is destroyed later and ChoppedPieces is emptied, the logic treats the next slice as first again. That is probably fine.

A test should chop twice within 1.2 s. It should assert that the second slice is a child of ChoppedPieces straight away and that only one unparented slice exists.